The day-to-day overview and the reports belong only to language-centre sites. The layout should link to them only there, and both pages should offer nothing elsewhere. Their date pickers write dates with Danish month names, such as "oktober". The server has to read those dates as Danish whatever culture the host runs in, or the overview quietly breaks for some months. The reports tests should run against a language-centre site and should prove both points: the links appear there, and a Danish-only month name is accepted.

The reports tests seed the export data and log in. Then they call GetOverview with a from-date one day before ExportData.Day, formatted "dd.MMMM.yyyy" in da-DK. Whether that month name is also one the invariant culture reads depends on when the seeded day falls. So the test can pass without ever checking that the date is read as Danish. Once the pages are gated on LanguageCenterFeatures, these tests would also stop reaching the real overview, because the test site is not a language centre.

First, the constructor sets PAP_Settings.LanguageCenter to 1 before seeding. As I understand it, that setting is read when the site starts. I still need to confirm that the fixture has not already started the site by the time the constructor runs; otherwise the update comes too late. Second, I add an OverviewFrom date of 1 October of the year before ExportData.Day. Its Danish name, "oktober", does not read as "October" under the invariant culture, so the test depends on Danish parsing. The range from that date to today should still contain the seeded day, probably because ExportData.Day is not in the future. I use it only for GetOverview and leave From where it is.

In the overview test, I fetch "/" and assert that it links to /DayToDayOverview and /Reports. A separate layout test covers the opposite case, a site without LanguageCenter. Together they pin down that the links follow the setting. Other tests that compare formatted times will probably need da-DK expectations once request localization is set to da-DK.